Choosing an extreme trans crystal and pressing Transfuse sends the transfer at once. The player never sees the extreme preview and has no chance to confirm. The preview exists and can be reached from the spirit-morph extract flow, but the main Transfuse button skips it. With an extreme crystal selected, Transfuse should open that preview, and the transfer should happen only after the player confirms. Once the last extreme crystal is used, pressing Transfuse again should show "No Extreme Trans Crystal left." instead of a preview. Extreme crystals are costly, so an accidental click should not spend one.

Right now `TransferExp` checks `IsExtreme` on the selected crystal and calls `TransfuseExtreme` directly. According to its own comment, that method sends transfer-exp without a preview token and rebuilds state from a full account refresh. The existing test depends on this shortcut. It opens the preview through `OpenExtremePreview`, which goes through `ExtractFromSource` and the spirit-morph panel. It then presses Transfuse and expects the obtained panel to read "TRANSFUSED" before any confirmation. After that, `ConfirmExtreme` is refused because the crystal is gone. So the preview is left open but never used, and the real transfer happens with no confirmation step.

The smallest fix is to send the extreme branch of `TransferExp` to `PreviewExtreme` instead of `TransfuseExtreme`. Then `ConfirmExtreme` does the sending, which is the same route the spirit-morph flow already uses. I prefer this to putting a new confirmation inside `TransfuseExtreme`, because that would give us two separate confirmation paths with different token handling. After this change, `TransfuseExtreme` is probably no longer called from the button. I still need to check whether anything else calls it, and I will reword both doc comments so they describe the new routing.

The spent-crystal case matters. When no extreme crystal is left, pressing Transfuse must not open the preview panel, and the lobby must show "No Extreme Trans Crystal left." I expect `PreviewExtreme` or the preview request already produces that error, but I need to confirm it. Also, after a successful confirm the crystal list may be rebuilt and the selected index may move. The test therefore has to select the extreme crystal again before the second press. I will pull the select loop out of `OpenExtremePreview` into `ChooseExtremeCrystal` so both places can use it.

The reworked test opens transfusion on 102 and 104, chooses the extreme crystal, and presses Transfuse. It then asserts that `extremePreviewPanel` is active and a preview token exists. Next it clicks `ConfirmExtreme` and asserts that the lobby's `messageTitleText` reads "Transfused" and that the server reports axie 102 at level 8. I believe the confirm path reports through the lobby message, not the obtained panel, but I should verify that. Finally, it chooses the extreme crystal again, presses Transfuse, and asserts both the "No Extreme Trans Crystal left." error and that the preview panel stays closed.